The form has a second child trust fund choice, the SP selection with a preset radio group and a custom text box. When the form is saved, that selection is never read, so the user's choice is lost. It should be captured the same way as the main child trust fund amount.

Right now the save path turns the main child trust fund selection into strChildTrustFund, using preset amounts or the text in txtWvChildrenTrustFund. The parallel controls, rdoWvChildrenTrustFundSP and txtWvChildrenTrustFundSP, get no such handling, so strChildTrustFundSP is never filled from what the user picks. Just before the customer query runs, I map the SP radio's CheckedIndex to a value: index 0 to "5", 1 to "25", 2 to "100", and 3 to the custom text. I follow the shape of the existing block so the two fields stay easy to compare.

One edge case: unlike the main field's final else, I check index 3 explicitly. With nothing selected, strChildTrustFundSP keeps whatever it held before, probably empty. I still need to confirm where strChildTrustFundSP is declared and that it is written into the saved data. A test should select each SP option and check the stored value, including the custom text and the no-selection case.